The saw horsepower printout draws its header from a hard-coded title string and hard-coded position, size and padding numbers. A layout class already holds the header text, and a comment warns that both copies must be changed together. The header and the calculation heading boxes should take their text and geometry from the shared layout values. A title or spacing change should then need one edit, and the two copies can no longer drift apart.

Right now DrawForm passes the literal "Circular Saw Horsepower Calculations" to DrawField, along with 0, 0, the margin width, 30 as the bottom edge, and 3 as padding. PrintLayout.HeaderText holds the same string, and its doc comment only warns that the two must be kept in step. Each calculation heading box also passes a bare 3 as padding. That duplication is the problem, and the comment is a workaround for it, not a fix. The body already reads PrintLayout.HeaderLeft and BodyTop for its start position, so the header is the odd one out.

I'll keep the constant and have DrawForm read HeaderText, HeaderLeft, HeaderTop and Padding from PrintLayout. Deleting the constant would be the other option, but the constant is the place meant for this. DrawField takes a bottom coordinate, not a height, so the bottom argument becomes HeaderTop + HeaderHeight, the same way the heading box passes rowTop as its bottom. Once the duplicate is gone I'll drop the warning comment. I still need to confirm that HeaderTop, HeaderHeight and Padding equal the old 0, 30 and 3, so the printed page doesn't shift. The bandsaw printout has the same duplicated header and should get the same treatment. A test should check that the header prints HeaderText and that the header and heading box geometry stays the same as before.